Updating a presentation directory from the database produces nothing for stored slabs. Loading a slab's image from storage always comes back empty, and no per-slab slabtribute files are written or removed in the slab directory. Updates should render presentations from the stored slab image and keep the slab XML files in step with the database.

Today LoadFromStorage returns null unconditionally and UpdateSlabFiles is empty. So PerformUpdates has no image to render, and it never touches slab files. Both places need the same thing: the slab stored under a given view, restored from the database, or nothing when that slab is not there. I want one private helper for that. It builds a DatabaseSlab from the database, the view, the slab's UniqueID and slabtributeDefinitions. It treats a SlabtributesReadError acknowledgement or a failed Restore as "not held", disposes the slab, and returns null. Callers then only check for null. This keeps the image view and the slab file view paths identical instead of duplicating the restore logic.

The helper depends on slabtributeDefinitions always being set. The constructor currently leaves it unset unless the context is a GallevanDBDataContext, so it has to fall back to building one from the connection. LoadFromStorage should clone the TrimmedBitmap before the stored slab is disposed. UpdateSlabFiles writes XML only for Update commands and deletes the file for Delete.

A test should save a real slab and run updates that include a missing slab. It should check that the result reports failure, that progress messages are recorded, that the PNG pixels and the XML contents are right, that no file is written for the missing slab, and that a Delete command removes the presentation PNG.